The MapGenerator code still uses the old spline API: a parameterless Spline constructor and the all-caps ControlPointMode.FREE value. Now that the spline type's construction and mode naming have changed, MapGenerator needs to follow so the project compiles and spline editing keeps working.

MapGenerator builds a fresh spline in Reset with a parameterless constructor. When a control point moves, it rebuilds the chunk for that curve. Unless the point's mode is ControlPointMode.FREE, it also rebuilds the chunk owning the enforced (mirrored) handle. The spline side is probably being updated alongside this: its constructor now takes two arguments, and the mode enum uses PascalCase, so FREE becomes Free. Both call sites here would then stop compiling. I pass null, null in Reset, which presumably means "use defaults". I still need to check the new constructor to confirm that null is valid for both parameters and gives the same starting spline as before.

The mirrored-handle logic does not change, only the enum member name, so the comment should say Free as well. The nearby analytics code has a LootBoxType.FREE that is a separate enum and is renamed differently. It must not be confused with this one. A test should pin down that Reset yields a usable spline and chunk 0, and that moving a point in a non-Free mode still triggers the enforced curve's rebuild.